The code that builds the microphone configuration panel names its local layout rows after things they no longer hold. The row for the mic spacing slider is called `distanceFromCenter`. The row for the angle-between-mics slider is called `distanceBetweenMicsHorizontal`. The row for the mic rotation slider is called `distanceRotationHorizontal`. Anyone reading or changing this layout has to work out from the children which row is which, and it is easy to edit the wrong one. Each row should be named after the control it contains. What appears on screen must stay exactly the same.

This layout code builds a small `Grid` for each slider row and then places it into `micConfigGrid`. In the branch with inline labels, each row has seven columns: label, gap, decrement, slider, increment, gap, picker. In the graph-view branch the label sits on its own row above the controls, so the slider rows have five columns. Both branches create a row holding `_spacingDec`, `_micSpacingSlider`, `_spacingInc` and `_micSpacingPicker`, and they call it `distanceFromCenter`. Both also create a row holding the `_angleBetweenMic*` controls and call it `distanceBetweenMicsHorizontal`. A later block builds the rotation row from the `_micRotation*` controls and calls it `distanceRotationHorizontal`.

The problem is only in the names. None of these rows is about distance from centre, and the one called "distance between mics" actually holds the angle controls. The names probably come from an earlier version of the panel whose parameters have since been repurposed. Nearby rows are already named by their content: `micRotationHorizontal` in the first two branches, plus `xyabconfigHorizontal` and `autoSelectionHorizontal`. So the misleading names stand out and make the placement calls into `micConfigGrid` hard to check against the comments that describe the row layout.

I'll rename each row after the field prefix of the controls it holds: `micSpacingHorizontal`, `angleBetweenMicsHorizontal`, and `micRotationHorizontal` for the rotation row in the later block. Using `micRotationHorizontal` there matches what the earlier branches already call their rotation row. That later block is at a shallower indentation and builds its own `micConfigGrid` contents, so it is probably a separate scope. I still need to make sure no other `micRotationHorizontal` is declared in that scope. The compiler will report a clash if there is one.

The code also suggests a larger refactor. The column definitions are repeated almost line for line for every row, so a helper that builds a five- or seven-column slider row would remove a lot of duplication. I'm keeping this to a rename anyway. A pure rename carries no risk to layout, which is easy to break subtly: column indices differ between the two branches, and the rotation row puts `_micRotationValLabel` in the same cell as the picker on purpose. A helper can come later as its own change, with those details reviewed on their own.

Each rename has to cover every use: the declaration, every `ColumnDefinitions.Add` and `Children.Add`, and the final placement into `micConfigGrid`. Those placements must keep their current rows. In the inline branch, spacing goes at row 1 and angle at row 3. In the graph branch, spacing goes at row 3 and angle at row 7. In the later block, rotation goes at row 3. The visibility logic after the rotation row acts on the individual controls, not on the row grid. That should be confirmed when renaming, in case something there refers to the old variable name. I'm leaving the comments alone, since none of them mention the old names.

Behaviour does not change, so there is nothing new to test. A check that the code compiles, plus a quick look at both the regular and graph views, should confirm the panel looks the same. If there is a layout test that inspects `micConfigGrid` children by row and column, it should still pass unchanged. That would pin down that each slider row stays where it was.